Two service methods have names that misdescribe what they do. GetSolutionPermissions takes a library id, and GetSolutionRolesForLibraries takes a teamspace id. Callers read these names as solution-level lookups. The methods should be renamed so each name says what it returns and what scope it is keyed by, without changing their behaviour.

GetSolutionPermissions takes a libraryId and returns a ServiceResponse<SolutionPermissionModel>, so its name points at the wrong entity. It is the library's app permissions. GetSolutionRolesForLibraries takes a teamspaceID and returns a list of LibraryRoleModel, so the name also hides that the lookup is keyed by teamspace. I'm renaming them to GetLibraryAppPermissions and GetLibraryRolesForTeamspace. Parameters, return types and bodies stay exactly as they are. I'm keeping SolutionPermissionModel as the return type rather than renaming the model too, because that would spread the change much further. Adding wrapper methods under the new names would leave both names alive, and I don't want that.

A rename like this breaks every caller. The interface this service implements probably declares these signatures, and controllers, other services and test fakes probably call them. I still need to check all of those and update them in the same change. If anything looks the methods up by name through reflection or routing, the compiler won't catch it, so that needs a search. Existing tests should simply move to the new names and check the same results for a given library or teamspace id.